Files opened from a subfolder of the user's temp directory still show up in the recent files list, even though temp files are meant to stay off it. Separately, when the application configuration fails to load, the user sees the error message but startup carries on with a half-loaded configuration and the config file stays open. Both should behave properly.

In the recent-files code, `directory` is uppercased, and the first two checks compare it against uppercased `Paths.SystemTemp` and `Paths.Temp`. The third check tests `directory.Contains(Path.GetTempPath())` without uppercasing the temp path. The temp path is normally mixed case, so it never matches and temp files leak into the list. Uppercasing the temp path too fixes this. The temp path ends in a separator and `Directory.ToString()` does not, so this check only catches subfolders. Whether the temp root itself is covered by the `Paths` comparisons still needs a look. The recent-files test currently saves into a `NewFolder()` that is probably under temp. Once the fix lands those files drop off the list, so the test has to save beside the test binaries instead. A test should show that a file in a temp subfolder never enters the list while other files still do.

For config loading, `configReader` is declared inside the try, so the catch cannot close it. `Application.Exit()` only queues shutdown and returns, so the caller keeps running. I'll declare the reader before the try, close it in the catch, and rethrow after the message.